When a fielder is sent somewhere with MoveTo and given a callback, that callback never fires. The callback is stored, but nothing runs it once the move finishes. Callers that wait for a fielder to reach its spot never get told. The callback should run when the move ends.

MoveTo stores the callback and sets Target. Setting Target starts a linear DOMove tween whose duration is the distance to the target divided by speed. Nothing ever invokes CallBack, so the stored callback is dead weight. The fix is to chain OnComplete(CallBack) onto the tween when it is created. I am not adding a separate completion check in Update, because the tween already knows when it finishes, and hooking its completion is the simplest and most exact signal.

There are edge cases. A move that is killed before it finishes never completes, so its callback will not fire. That seems right for a superseded move. Note that whatever is stored when the new tween completes is the one invoked, so MoveTo should store the callback before assigning Target. Setting Target directly, without MoveTo, will still invoke whatever callback was stored last. I probably need to check that CallBack handles a null callback safely, and check which other callers set Target directly. I also need to correct the doc comment.

A test should move a fielder with MoveTo and assert that the callback runs exactly once, after the fielder reaches the target. It should also check that a move interrupted by a new target does not fire the old callback.